The search index handles two kinds of query badly. The fuzzy word search scores a word before it has looked at the word's own last letter, and it never compares the query's last character at all. So an exact match and a near miss can score the same, and a word that differs only at the end can still count as a close match. The substring search also gives up too early after a partial match: query "ab" is not found in "aab". Both searches should give correct results: fuzzy scores should measure the whole query against the whole word, and overlapping starts should be found.

In the fuzzy search, each trie node gets a row of an edit-distance matrix. Rows are allocated with `m` columns, and row 0 holds `i*moveCost` for `i < m`. For each node, the loop first scores any words that end there, then updates `matrixMinimum`, and only after that fills the node's own row. When it fills the row, it recomputes just `m - 1` columns. The score is `1/(1 + matrix[currentMatrixIndex - 1][m - 1])`. That is the parent's row and the last of `m` columns, so it measures the query minus its last character against the word minus its last character. The final characters on both sides never take part. This is a classic off-by-one: a distance table for a query of length `m` needs `m + 1` columns, with column 0 for the empty prefix.

I will allocate every row with `m + 1` columns. That covers the first row, the row added before the loop, and the two places that grow `matrix` when descending. Row 0 will be initialised over `0..m`. The row fill moves ahead of the scoring and runs over all `m` query characters into columns `1..m`. Column 0 stays as the comment describes, growing by `removeCost` per trie depth. Scoring and the `matrixMinimum` check then read `matrix[currentMatrixIndex][m]`, which is this node's row and the full query. I could keep `m` columns and just read the current row. But column `m - 1` would still mean "all but the last query character", so the only correct fix is the extra column. The `minInLevel` scan also has to cover all `m + 1` columns. It is probably used to prune descent, and skipping the last column could prune a branch whose only good value is the complete match.

In the substring search, a mismatch sets `currentMatchIndex` back to 0 and clears `startedFromWhiteSpace`, and it never rechecks the current character. With query "ab" and text "aab", the second "a" mismatches against "b", the index resets, and then "b" mismatches against "a". The match is missed.

To fix this, I will rebuild what has been read in this attempt. That is the query prefix of length `currentMatchIndex` plus the current character, which works because those earlier characters equalled the query. Then I find the longest suffix of that text that is also a prefix of the query, and continue from there. The starting length is `currentMatchIndex`, because the mismatch branch already rules out a longer one. A precomputed failure table as in KMP would avoid the repeated `EndsWith` work. But queries are short and this runs per node, so the direct loop is clearer. I will use ordinal comparison so culture rules do not change the matching.

Edge cases follow from this. When `currentMatchIndex` is 0, the tail is 0 and `startedFromWhiteSpace` becomes false, as it does now. When the tail is positive, `startedFromWhiteSpace` should say whether the character just before the tail in the read text is whitespace. The index `read.Length - tail - 1` is always at least 0, because the tail is never longer than `currentMatchIndex`. The sticky `hasMatched` behaviour for descendants is left as it is.

Tests should cover both fixes. An exact word should score 1, and a word that differs from the query only in its last letter should score less than that. A query whose last character is wrong should not match as exact. On the substring side, "ab" should be found in "aab", and an overlapping case such as "aab" in "aaab" should also be found. A match that restarts right after a space should keep its whitespace-start flag.